RS_SetAll keeps its own copy of the row-to-FileInfo loading that RS_AddFiles already describes. The two can drift apart, so setting the whole list and appending files might read the same table differently. Replacing the list should load rows exactly as adding them does.

RS_SetAll currently calls ClearFileList and then walks every DataRow. For each row it builds a FileInfo, copies every public property from the column of the same name, and skips null or DBNull values. It then calls AddFromFileInfo with the row's "key" field. RS_AddFiles's comment describes the same contract: one column per FileInfo property, nulls skipped. It even points to RS_SetAll as the reference, which ties the two together only by comment. Rather than keep two loops in sync, I'll have RS_SetAll clear the list and delegate to RS_AddFiles. I'll also drop the "as in RS_SetAll" remark, since it would become circular.

Before delegating, I need to confirm that RS_AddFiles really matches the old loop. It should take the key from the "key" column, go through AddFromFileInfo, and treat DBNull the same way. Otherwise RS_SetAll's behaviour quietly changes. A test should load a table that includes a DBNull column through RS_SetAll on a non-empty list. It should check that the old entries are gone and that the new entries, keys and properties match what RS_AddFiles produces on an empty list.